The auction bid box and the manor seed-quantity box no longer build against the shared text input box, which now takes its digits-only switch under the name `numeric`. Both windows must keep compiling and keep accepting only digits, so that players cannot enter letters or symbols as a bid or a seed quantity.

Right now the auction window draws the bid field with TextBox.Draw(..., "拍卖.出价", _bid, 15, digit: true), and the manor window draws the quantity field with TextBox.Draw(..., "庄园.数量", _qty, 9, digit: true). The shared input box's signature is now Draw(Rect, string id, string text, int maxLen, bool numeric = false, bool password = false). With numeric set, the text goes through Digits before it is returned. Nothing is called digit anymore, so both named arguments fail to compile. The fix is to pass numeric: true at both call sites. I could pass a bare positional true as the fifth argument instead, but the named form keeps it clear that this is the digits flag and not password, which comes right after it.

Everything else at these call sites stays as it is. The ids keep their 窗口.栏位 form, so Release with a window prefix still drops focus correctly. The limits of 15 and 9 characters are unchanged. The bid handler still requires long.TryParse and bid > 0, so an empty field or a zero sends nothing. Other windows probably use digit: too and still need a look. A test should check that typing letters into either box leaves only digits, and that a bid of "0" does not fire OnBid.